The dungeon map test fails whenever the map is laid out mirrored. It expects the four rooms at fixed x positions 1, 3, 5, 7 and takes the leftmost tile as the entrance. The test should only assert what the game actually promises: one row of four rooms, each two cells apart, starting from the entrance. It should hold for either orientation, so it stops failing at random.

Right now `Tiles()` sorts the tiles by `TileObject.x` and the test compares their x values to exactly 1, 3, 5, 7. When the map is mirrored, the entrance sits at the high-x end, so `tiles[0]` is no longer the entrance. The checks on `isEntrance`, `CurrentTile`, fog visibility and the scripted event on `tiles[1]` all read the wrong rooms. I want the sort to follow the direction of travel, so I multiply x by `Map.MapMultiplierX` in the sort key. I assume that value is the map's horizontal sign, but I need to check what it can be. If it is zero or a scale rather than a sign, the ordering breaks.

The absolute positions also depend on the layout, so I stop asserting them. Instead I check that the gaps between neighbouring tiles in that order are 2, 2, 2, using absolute differences. I also check that every tile has the same `TileObject.y`, so "one row" is still enforced. The remaining assertions (entrance first, visibility `true, true, false, false`, the prologue event on the second room) then hold for either orientation without any other change.